The protobuf serializer class SoldeLix is hard to read and review. Its read and write methods are full of redundant local variables that only alias an existing list or array. Inside the repeated-field read loops, a fresh local copy of the target list is made on every pass just to call Add on it. The write loops first copy the array or list into a second variable before iterating. Please tidy these spots so each loop works directly on the variable it already has. Serialization and deserialization behaviour must stay exactly the same.

Right now the repeated-field readers in SoldeLix share one pattern. In the CardZone reader, each pass of the do/while loop and of the packed sub-item loop declares a new local, list3 or list4. Each is just assigned from list2. The loop then reads an Int32, maps it through the switch to oneOf (or calls ThrowEnumException), and adds oneOf through that alias. The PlayerParameter reader does the same with list2 aliasing list. The IEvent reader in the other partial file does it with list3 aliasing events. On the write side, the SelectedCardsIndex writer copies selectedCardsIndex into array before its foreach, and the PlayerParameters writer copies playerParameters into list before iterating.

None of these aliases is ever reassigned or used for anything else, and each holds the same reference as its source. So they cost an extra name and add confusion. Worse, they make a reader wonder whether the two names could diverge. That matters in the reader, because afterwards the code compares references, for example obj4 against list, or other against events, to decide whether to assign the collection back to the instance. Removing the aliases makes it obvious that the thing being added to is exactly the collection used in that comparison.

The fix is to delete each alias and use the original variable directly: list2.Add(oneOf) in both CardZone loops, list.Add(item) for PlayerParameter, events.Add(instance2) for IEvent, and foreach over selectedCardsIndex and playerParameters. I considered a bigger refactor, such as pulling the duplicated CardZone switch into a shared helper, since the packed and non-packed paths repeat it. That would change the shape of the generated-style serializer much more and risk behaviour drift. I'm keeping this to a pure rename-away of aliases. Nothing else in the loops moves: the field header writes, StartSubItem/EndSubItem pairing, TryReadFieldHeader and HasSubValue conditions, and the enum exception path all stay as they are.

There are a few edge cases. A null selectedCardsIndex or playerParameters is already guarded by the surrounding null checks, so iterating the originals is equivalent. In the reader, list2 and list are the same reference the alias held, so Add lands in the same collection, and the later reference comparisons see identical state. The sibling partial file holding the IEvent reader gets the same treatment so the style is consistent across the type model.

For tests, I want round-trip coverage that pins this down. An object with several CardZone values should come back the same whether it was written in packed or unpacked form. An unknown CardZone value should still throw through ThrowEnumException. SelectedCardsIndex and PlayerParameters should serialize in order and deserialize back into the same collections. A message with multiple Events should still populate instance.Events correctly. It is also worth checking that byte output for a fixed sample is unchanged.